In the product grid, clicking a backup count should open that product's backups. The click handler picks out the link column and the Id cell by hard-coded positions, so reordering the designer columns silently breaks it, and the wrong column may fire or the wrong value may be read. Make it follow the columns by identity instead, and tidy the stray double semicolons nearby.

The cell-click handler on dvData checks whether e.ColumnIndex equals 7 and whether e.RowIndex is greater than -1. If so, it reads r.Cells[1].Value, casts it to long, and passes it to OnViewProductBackup. Its own comment says 7 is meant to be colBackupCount and 1 is meant to be colId, and it admits that reordering the designer columns breaks both indexes. The fix is to compare against colBackupCount.Index and to index the row cells with colId.Index. That way the designer field names tie the handler to the real columns wherever they sit. I prefer this to looking columns up by name string, because a typo there would only fail at runtime, and a renamed field fails at compile time. The row bound check stays as it is, so clicks on the header are still ignored. The cast to long is unchanged, and it still assumes Id holds a long, so I keep that caveat in the shortened comment.

While in the file, I remove the doubled semicolons after the null initialisers in GetProduct and GetBackup. These are cosmetic only. A test worth having is one that moves colBackupCount and colId to other positions, clicks a backup-count cell, and checks that OnViewProductBackup receives that row's Id. Clicking any other column should not raise the event.